The global list editing test never touches the real page. It drives a hand-built view object that raises the load and save events itself, so it proves the presenter and service work but not that the list manager page, reached at the address the redirect builds, actually adds, reorders and saves a list. A broken control name, postback or query-string reading would go unnoticed. I want that scenario checked end to end: open the served page for a project, edit a list through posts, save it, and confirm what lands in the server state.

Today TheListsOfAProjectAreEditedAndSaved builds a Session, a ConnectorView and a ContainerView, and flips ConnectToServer. It then calls container.Loaded() and container.Save(), and the second call does nothing more than raise SaveLists with EventArgs.Empty. It edits the ListView through Add, Delete, Up and Down, and reads the result back from StandIn.State. The whole path runs inside a SettingScope that points IGlobalListService at "Backlog Item Type". Everything the user would really do, which is loading the .aspx, posting form fields and clicking buttons, is replaced by method calls on these test doubles. So the test proves nothing about the page the redirect sends users to.

I mean to drop that test and add a page-level one in its own class, ListManagerPageTests. It goes in the "Machine" collection so it can take the shared WebHost fixture through its constructor. A Browser rooted at host.BaseUrl gets GlobalListManagerNoSelector.aspx with server=localhost, port=8080, project=Scrum and ssl=False, the same shape the redirect produces. The first check is that the response already says "Connected: 'http://localhost:8080' - 'Scrum'". That shows the query string alone is enough to connect, with no selector involved.

Next come the edits, as real postbacks. The list's controls sit under the naming container prefix ucListBuilderContainer1$ctl00$. Adding posts txtAddItem "Review" with butAddItem "Add". Moving up posts lbItemList "Review" with butMoveUp "Move up". Saving posts ucListBuilderContainer1$butSaveLists "Save lists", and the response has to contain "Global lists saved to server". If a control is ever renamed or re-nested, the post silently misses it. So the assertions on the saved file are what actually catch that, not the post itself.

I keep the edit sequence short on purpose: add one item and move it up once. Starting from "<None>", "Development", "Testing", "Documentation", a new item lands at the end, and one move up puts it above Documentation. The expected saved order is then "<None>", "Development", "Testing", "Review", "Documentation". That is enough to show that both add and reorder survive a postback, and that the page keeps list state between requests. The delete and move-down steps of the old test mostly exercised presenter logic, which page tests do not need to repeat. A wrong viewstate round-trip would show up here as a lost "Review" or an unmoved one.

For verification I load the host's state file straight from host.StatePath with XDocument. I check the LISTITEM values of the GLOBALLIST named "Backlog Item Type - Scrum". I also check that the "Backlog Item Type" FIELD's ALLOWEDVALUES still points at that global list, so saving does not unhook the field from its list. The new test has no SettingScope. The web host probably carries its own configuration for which lists the page manages, and that still needs a look so the test does not rely on leftover settings.

With the old test gone, ContainerView's Save helper has no caller, so I remove it and leave Loaded, which other tests still use. I should confirm that the SaveLists event the view declares is still required by the view interface even though no test raises it now. Since this test and the registry-touching tests share the "Machine" collection, they will not run in parallel against the same machine state.